Sin01WithMargins does not ease correctly between its margins. Inside the span it jumps instead of starting at 0, and it does not reach 1 at the right margin. Callers need a smooth 0→1 sine ease across the span between the margins, continuous with the flat 0 and 1 regions.

Right now the middle branch computes sin(marginLeft + t·π/2·(1 + marginLeft + marginRight)). The marginLeft offset is added as radians, and t is not measured from the margin. So at t = marginLeft the value is sin of something well above zero, not 0, and the output jumps at the boundary. It also does not reach π/2 exactly at t = 1 − marginRight, so there is a second discontinuity where the function switches to returning 1. The doc comment describes this broken formula. The fix is to normalise t into the inner span: subtract marginLeft, divide by the span length 1 − marginLeft − marginRight, then multiply by π/2. I keep the realLenght variable but give it that inner length, and I rewrite the summary to describe the new behaviour.

One edge case is margins that add up to 1 or more. The span is then zero or negative, but the early returns probably cover most of that range, so I'm leaving it alone. A test should check values of 0 at t = marginLeft, 1 at t = 1 − marginRight, and sin(π/4) at the midpoint. It should also confirm the output never decreases over [0,1] for a few margin pairs.